Several behaviours of the unit pages in the settings window have no test coverage, so a regression could slip in unnoticed. The untested behaviours are: the selected unit's ID being drawn on the topology page; the apply-button panel hiding when another upper tab is shown; the fixed pages (MADI, delay, embedded audio, serial format) adapting to the unit's options and sample rate; and unit names reaching the tree after Apply or Initialise. I want tests that pin each of these down, because they span several pages and are easy to break when one page is edited.

The existing page tests already add a unit, select it and check the topology map, the arrow directions and the copy-to-clipboard menu. They stop short of what the user actually sees. In the topology test I can check that after selecting b as the downstream neighbour, the label lblUnitId1 on frm3 reads "2345". That proves the map is drawn, not just filled. In the clipboard test, switching tabControl1 to index 1 and back to 0 is already done. Asserting that pnlAppBtn is hidden on index 1 and visible again on 0 costs nothing, and it covers the fact that this panel overlaps the other upper pages.

The larger gap is the fixed pages. A freshly added unit "1234" is probably SDI with fixed MADI and COM and no embedded audio. The tests never check that the pages reflect this. After adding, I call f1.UpdateFPGAver_SeriFmtInfo(false) as the tree does, then walk the lower tabs with the Select helper. On the first one, cbxTgnFs[0] must be enabled. Then I set the MADI sample rate to 96 kHz by writing both MO_Fs and MO_FsT, since both fields seem to be kept in step. The channel count should halve. Among the btnFmd48 buttons, index 31 is visible and 32 is not. The remote head-amp buttons move onto the output rows, so b48[0].Top must equal the Top of lblFmdCh[64]. cbxFmdInFs should stay disabled until btnFmdSRC is pressed. The same halving applies to delay: with Dly_Fs[0] and Dly_FsT[0] at 1, txtDlyRt[31] is visible and [32] is not. The embedded audio tab should show lblEmb10 ("Not detected"). The serial format combo should hold 16 items with "0C" selected.

The boundaries at 31/32 are the real edge. An off-by-one in the visibility loop would show one row too many or too few, so I check both sides rather than only a count.

A second test covers naming. Typing "Stage" into the first unit-name box and pressing btnUntApply should give the tree node the text "1234: Stage". On the system page, ticking chkSysInmU and pressing btnSysInm resets the name. The node should then read "1234: LWB-24", and the first entry of cbxSysCmr should become "1234 LWB-24". Note the colon in the tree text and its absence in the combo. Both paths need checking because each updates the tree on its own.

Many of these controls are private fields of Form3: lblFmdCh, cbxFmdInFs, btnFmdSRC, txtUnit, btnUntApply, chkSysInmU, btnSysInm and cbxSysCmr. I could widen their access, but I would rather not change the form just for tests. A small generic helper in the test class will read them by reflection with NonPublic | Instance binding flags. The public ones, such as cbxTgnFs, txtDlyRt, lblEmb10, cbxSerFmt and tabControl2, I access directly.

Nothing outside the test file needs to change. Everything runs inside Ui.Run like the existing tests, and it reuses AddUnit, Select, Btns and Type. The expected values are tied to the default "1234" unit configuration, so if that default changes these tests will need revisiting.